When the bank terminal throws during a payment, for example when the connection drops, the order is left half-settled. No failure is reported to the registered after-failed-payment action, the stored payment record is not marked failed, and the terminal's payment queue probably does not drain. A payment that throws should be settled exactly like a declined one, so the cashier sees it fail and the terminal stays usable.

AfterTerminalPaymentOperation releases the order lock and then reads x.Result in several places: the entity edit, the success check and the receipt. When the terminal call faulted, the first read of x.Result throws an AggregateException. The lock is already released by then, but the edit, AfterFailedPaymentAction and SetReceipt never run. Whatever empties the queue for that terminal probably never runs either. I could wrap the whole continuation in try/catch, or catch inside each terminal wrapper, but then every wrapper has to repeat the same handling. The simplest single point is to build the result once at the top. If x.IsFaulted, I make a PrivatOperationResult with ResultType.ResponseError and the base exception's message as Error. Otherwise I use x.Result, and every later use reads that local. A faulted payment then follows the same path as a declined one: the record is marked Failed, the failed action fires and a receipt is set. The synthesized result carries no Text, so I still need to check that GetXElementAfterCheque accepts a null or empty value.

For the test, I extend GatedTerminal so that a sum of 1 throws a SocketException(10060) after the gate opens, the way a timed-out connection does. The test registers a failed-payment callback, queues a payment of 1 and releases the gate. It polls HasQueue for a bounded time, then asserts that the queue is empty and that the callback saw exactly that one order id.